The Image primitive has three faults. Comparing an image that has byte content against one that has none throws instead of returning false. Cloning an image drops its buffer view and MIME type. Deserializing stops too early when an image object has a nested object such as extras in front of its uri. Round-tripping documents with embedded images should work and keep every image property.

Equals uses ImageContent?.SequenceEqual(other.ImageContent) ?? other.ImageContent == null. When this side has content and the other is null, SequenceEqual gets a null argument and throws. The ?? fallback only covers a null on the left. I'll write it as an explicit null check on both sides, the same shape I'm using for the Buffer, Mesh, Accessor and Skin comparisons. Clone copies Uri, ImageContent and Name but not BufferView or MimeType, so a cloned embedded image loses its link to the binary data. Copying both is simple.

Deserialize loops on Read and breaks on the first EndObject token. A nested object such as "extras": { "note": 1 } ends with its own EndObject, so the loop quits there and never reaches the uri that follows. I'll record jsonReader.Depth on entry and break only when an EndObject comes back at that same depth. That is cheaper than skipping each unknown property by name. The recorded depth has to match the depth the reader reports at the image's closing brace, which is probably true if the caller has the reader on the StartObject, but I should check how this method is called. A test should rewrite the embedded glTF so that extras comes before the image uri, then load it and confirm the image content is still read.